Creating a queue user from the admin queue wizard calls the wrong creation routines. For the REST-API server type (id 3) it should go through the Velvodex REST creation, and otherwise through the page's regular queue-user creation, so new queues get a working queue user.

Right now the wizard branches on swyxbatrestpbxserversid. When the value is not 3, it calls create_swyx_queueuser_static and passes the stored user and pass plus a true flag. When it is 3, it calls VGglobal.create_swyx_queueuser_via_restapi_static. Both calls fill UserPass and new_queueid by ref, and the code after them only looks at whether returncode is 0. I want to keep that contract. So the non-3 branch should call the instance method create_swyx_queueuser with the rest URL, queue name, UserPass and new_queueid. The id-3 branch should call the Velvodex REST variant in VGglobal with the same arguments as before. I probably need to check that this VGglobal method exists with that signature.

The log lines before each call still name the old routines. I will probably correct them so the logs match what actually runs. The rename to swyx_currentqueueuser_newname_static and the dropped IpPbxCDSClientLib import look related, so I need to check that nothing else still depends on the old calls. A test should cover both server-id cases. It should confirm that each case ends in the returncode-0 path with new_queueid set, and that a failure code still goes to the error handling.